When the task sheet and the two other reports in frmPrintPreview are printed under Mono, the text does not sit where the preview shows it. Lines land inside the margins, but text is scaled differently and runs out past them, so the printed page does not match the preview. Printed output should keep text and lines together within the margins, exactly as previewed.

Each of the three PrintPage handlers reads leftMargin and topMargin from e.MarginBounds and draws in the Graphics object's default unit. Mono's printer treats that unit as 1/100 inch for lines. Text, though, is laid out in points that it takes as 96-dpi pixels. So on a print run the text ends up at a different scale from the lines and the margin bounds. The preview does not go through that printer path, so it looks correct, and the mismatch shows up only on paper.

I could rescale every DrawString position and font size for printing, but that would touch a lot of layout code in each handler and still depend on Mono's text quirk. A simpler fix is to change the page setup once, just after the margins are read, and only when flgPrinting is true. Setting PageUnit to Point and applying a 0.72 scale transform maps the 1/100-inch coordinates onto points. Lines and text should then both land in 1/100-inch space, and all the existing coordinates, margins included, can stay as they are. The preview path must stay untouched, so the change sits behind flgPrinting, which already controls page counting. All three handlers need the same line. Someone should probably check how this behaves under .NET on Windows, since the reasoning rests on Mono's behaviour. A test print should show text and rules aligned inside the margins on every report and match the preview.